When slides are downloaded from a shared slide library for templates, the download is reported as a general library download. It should run in the shared-templates context so that the download flow treats it as the template workflow it belongs to.

Right now the code in SydaRel.ViewModels.Library.Templates builds a one-item list. It calls DownloadFileViewModelFactory.Create with a PuLibraryFile for the slide library, set to prompt for slide credentials. It then calls _downloadFilesService.DownloadFiles with DownloadContext.Library. That context belongs to ordinary library downloads, so this shared-template download probably gets the wrong context-specific handling afterwards. The fix is to pass DownloadContext.SharedTemplates. I need to check that this enum value exists and that the download service handles it.

DownloadFiles also seems to take a further argument now, so I pass null explicitly. I should confirm what that parameter means and that null is acceptable for this caller. I also need a using for ZaltaVan.ViewModels.Managers. Separately from that import, which only affects this file, I qualify IVersionManager as ZaltaVan.Model.Interfaces.IVersionManager in PuPptInserter. A test should check that this path calls DownloadFiles with the SharedTemplates context and still returns true.